Two problems in LYPIDL. First, IsDesktop returns false for the desktop PIDL until something has read LYPIDL.Desktop once. Second, a LYPIDL built from a CSIDL or copied from another LYPIDL leaves Path unset. Both should work on first use, and Path should always hold the object's file-system path.

IsDesktop compares the incoming pidl against the private cached field _Desktop directly. That field stays zero until the Desktop property has been read once, so before that ILIsEqual is comparing against a null pointer and the desktop is not recognised. The fix is to compare against the Desktop property, which presumably fills the cache lazily. I won't pre-populate the field in a static constructor, because the property already owns that lazy initialisation.

The CSIDL constructor and the copy constructor set PIDL but never Path. Yet clone.Path works for the (IntPtr, bool) constructor. So I set Path with GetPathFromIDList(this.PIDL) in both. Virtual folders may give an empty path, which is fine.

A test should reset _Desktop to zero by reflection and assert that IsDesktop accepts GetSpecialFolderPIDL(CSIDL_DESKTOP). It should also read Path straight from the CSIDL-built and copy-built objects.